The deal-obligations report refresh no longer builds, because the regenerated service client no longer has the command name it uses, DW_CommandGetDealObligations. The report should send the deal-obligations command under the name the current AldedorSvc client exposes, so that it compiles and loads again.

Rfl builds a DwGetDealObligationsReq and sends it through aldedorSOAPClient.COM_DWControlAsync, with Command set to DWControlCommandTypes.DW_CommandGetDealObligations. The regenerated AldedorSvc proxy now names this enum member DwGetDealObligations. Another report that uses the same request already switches from DEALOBLIGATIONS to DwGetDealObligations. So this call has to change to match, or the project won't compile.

The fix is to change the enum member and nothing else. The session key, role key, request payload, async call and both catch blocks stay as they are. I'm not adding a mapping or alias for the old name, because the generated client is the source of truth and every caller should follow it. Other places that still use older command names probably need the same update, so I'll search the solution for leftover DWControlCommandTypes members. A test only needs to check that Rfl sends a request whose Command is DwGetDealObligations and that carries the dataReq it built.